The PripClient connection no longer builds against the current adapter, whose connection-status values have new names. A data storage state that has not been checked yet also needs handling: until the check happens, the press control must be told that data storage is not in operation.

The connection-state polling maps the adapter's Sys_GetConnStatus result onto our ConnectionState. It still uses the old names eUnstableConnection, eNoConnection and eRealtimeConnection. The adapter's ConnStat now calls these Fail, Disconnected and Ok, so I rename the cases and keep the meaning. Fail means Disturbed, Disconnected means Disconnected, and Ok means Connected. Any other value still leaves connectionState at whatever it held before the switch, as it does now. Whether the adapter added other values probably still needs a look.

DataStorageState is gaining NotInitialized. I want it to behave exactly like DataStorageDisconnected, so in the switch that sets dataStorageStateID it falls through to the same case and sends 0. I choose this over a separate ID because the press control only knows "in operation" or not. The simulation's SendDataStorageState needs the same fall-through and should clear the in-operation flag. A test should drive the simulated press control through the connection and check the connection state and the storyboard events. Ideally it also checks that NotInitialized is reported as not in operation.